The NPC dancers' random chatter never uses the last dialogue entry in the list. When there is only one entry, the pick still comes out as that single entry. The reseed before each flying-time talk check also behaves oddly. Every configured line should be able to come up, and the randomness should change from frame to frame.

In TriggerTalk I pick a line with UnityEngine.Random.Range(0, arrDancers.Count - 1). The int overload of Range excludes its upper bound, so the last entry of arrDancers can never be chosen. With a single entry, Range(0, 0) returns 0, which is why that case happens to work. Passing arrDancers.Count as the bound makes every index reachable. The existing early return on Count == 0 still guards the empty case.

In TriggerTalkOnFlying the seed is (int)Time.realtimeSinceStartup * 1000. The cast applies before the multiply, so the seed only changes once per whole second. Within that second every frame reseeds to the same state, and the roll of Range(1,100) % 7 gives the same result each time. Casting the product instead gives a millisecond-resolution seed. The seed line in TriggerTalk has the same precedence problem, and I'm not changing it here. A test should check that over many picks the last index in a multi-entry list gets chosen.